Two tests about isolating and resetting the model view open with the same four lines. Each starts the world with the web interface, records what is shown, turns on multi-selection, and taps HuanZhuiC1. The duplication makes the tests harder to read, and the copies can drift apart. The tests should share one clear setup and still check exactly the same behaviour.

In IsolateShowsOnlyTheSelectionZoomsToItExplodesAndBackRestores and in ResetBringsBackTheViewAndSingleSelection, the opening steps are the same. Each calls World.Start(MainConfig.WebInterface), captures the shown list from Shown() into all, runs MultiSelectionOpen through Rn, and taps HuanZhuiC1. After that, each goes its own way: isolate taps Di1LeiGu_R, and reset runs hideSel. I want one small static helper next to Tap that does the opening steps and returns the snapshot. Both tests rely on all later, so the helper has to return that value rather than hide it.

The snapshot must be taken before multi-selection opens and before the tap, because both tests compare against the full shown set. The helper keeps that order. I'm keeping it as a plain static method, not a constructor or fixture, because other tests in the class start the world differently. The assertions stay as they are, so the tests pin down the same isolate and reset behaviour.